The enemy2 behaviour script is harder to read than it needs to be. Every position read goes through `base.transform`, every spawn is written as `(GameObject)Object.Instantiate(...)` with an explicit cast, and every destroy is spelled `Object.Destroy`. This noise hides the combat and movement logic, which is already dense. I want the script written in ordinary, idiomatic Unity C# so the logic is easier to follow and later fixes are easier to review. Gameplay must not change at all: the same objects spawn at the same positions and rotations, and are removed at the same times.

The enemy's update loop and its hit handlers work on the enemy's transform all the time. They read `base.transform.position` to track `x`, `y` and `z` and to share `game2.xe` with the player. They write `base.transform.position` to walk left or get pushed right. They spawn effect and sound prefabs (`Sangrepokita`, `sla`, `spatada`, `spoder`, `spoder2`, `sespada`, `ecubriendo`) through `Object.Instantiate`, casting each result to `GameObject`. They remove those objects with `Object.Destroy` once their timers expire. All of this works. The trouble is that the qualifiers and casts make each line long and hide the few numbers that matter, such as the offsets and z values.

None of the extra syntax is needed. The script derives from MonoBehaviour, so `transform` already refers to the component's own transform, and `base.` changes nothing because nothing in the class shadows it. `Destroy` and `Instantiate` are inherited static members of UnityEngine.Object, so they resolve without the `Object.` prefix. The cast exists only because the non-generic `Instantiate` returns `Object`. The generic overload infers its type from the argument and returns that type directly.

So I will use plain `transform`, plain `Destroy`, and generic `Instantiate` without the cast. One alternative is to cache the transform or its position in a local at the top of `Update`. I am not doing that, because the code moves the transform partway through the frame and then reads it again. The comments above the `x`/`y`/`z` writes and the second `x` assignment rely on seeing the position after the move, and a cached value could quietly break that. Another option is to keep the explicit non-generic call and only drop `Object.`. That leaves the cast noise in place, so the generic form is the better trade.

The generic `Instantiate` only compiles into `pSangrepokita`, `psla`, `pspatada`, `pspoder`, `pspoder2`, `psespada` and `pcubriendo` if the prefab fields passed in are themselves declared as `GameObject`. I still need to check those field declarations. If any is typed as `Object` or as a component, the inferred return type changes and the assignment fails, or it returns the wrong kind of reference. The arguments stay identical throughout: the same offsets, the same z values (11.33, -10, -10.33), and the same rotation sources, including the calls that pass `sespada.transform.rotation` or `spoder.transform.rotation` for a different prefab. I am keeping every argument as it is so this stays a pure readability edit. Any question about those values belongs in a separate change.

This should be the only file affected. Other scripts read `game2.xe`, `barravida2` values and the controller flags, and none of those names or timings change. The shared timer `tiemposonidos`, the per-frame 0.1 push and the `x < 13f` bound are also untouched. The existing comments describing them remain accurate.

For verification, the script must compile with no new warnings. That is the real check on the generic `Instantiate` typing. Then a play-through of this enemy should show behaviour identical to before. The punch, sword and kick sound objects should spawn at the same offsets and be destroyed after their timers. The blood and shield effects should appear where they did. The walk-in and push-back movement should cover the same distances. The player should still read the enemy's x through `game2.xe`. If there is a scene test that records spawned object positions, it should produce the same values before and after.